Several buttons on the main window's top bar do nothing when clicked. Btn3 to Btn6 should open the sketch manager, the sound player, a CD track ripper and the start-menu app list. Separately, opening the RSS feed view can fail: it breaks when the open-file sound is not set, and probably cannot be opened again after its window has been closed. Every top-bar button should work, and the RSS view should open reliably every time.

In the window's setup code, commands are assigned in code-behind: the mosaic remove item, BtnBackground and Btn1 each get one. Btn3 through Btn6 get none, so clicking them has no effect. I'll wire them the same way. Btn3 gets a SketchManagerCommand initialised with MainVM through SetInitializedData. Btn4 gets a CommandSoundPlayer built with false and initialised the same way. Btn6 gets CommandActionApp for AppType.StartMenu, with that enum value passed as an int CommandParameter, because the command probably reads its mode from the parameter as well. For Btn5 I'm adding a small command that hosts the ExtractTrackCD screen in its own borderless, topmost, draggable window, in the same style as the MiniTools launcher. The post-it button is different: it should follow the desktop being shown, so it gets a lazily created PostItCommand property on the desktop class and a binding, not a code-behind assignment.

In the RSS handler, the code calls OpenFileSound.Open and Play directly. If that static field is null, the handler throws before the view ever appears. Null-conditional calls let the sound be skipped while the view still opens. The handler also shows an existing `view`. A WPF window cannot be shown again once it has been closed, so I'll create a new RssFluxView right before Show.

Tests should check that each of Btn3–6 has a non-null command, that Btn6's parameter equals the StartMenu value, and that the RSS view opens a second time and opens when OpenFileSound is null.